The Convert method in the FRStack expression converter is hard to read because its local variables have meaningless names: test, s1, s2, tests, test2 and value0. Anyone tracing how a binding parameter such as "bool?#VALUE#>3?true:false" is taken apart has to work out what each piece holds, and the inline comments point at those opaque names. The wanted outcome is a Convert method whose local names say what they hold. Its behaviour must stay exactly the same, including which malformed expressions throw InvalidCastException and how results are converted. Future fixes to this parser will then be less error-prone.

Convert takes the parameter string and replaces "#VALUE#" with value.ToString(). It strips an optional case-insensitive "bool?" or "double?" prefix, then splits what remains on '?' into a condition and a branch part. It removes spaces from the condition and splits that on the comparison characters. It splits the branch part on ':'. It then evaluates the condition, picks one branch, trims it, and converts it to bool, to double with invariant format info, or leaves it as a string. The logic is sound. The trouble is that every local is named as if it were scratch: test holds the whole expression, s1 the condition and results, s2 the two results, test2 the comparison character, and value0 the returned object.

The fix is a rename only. I'll use expression for test, conditionAndResults for s1, results for s2, comparison for test2, and result for value0. I'll keep tests as it is. It names the operands of the comparison, and it is used in the part of the method I'm not reworking, where the single-operand literal case and GetBinaryResult calls read it. Renaming it would widen the edit for little gain.

I considered going further. I could pull the prefix handling into a helper, or parse with something other than successive Split calls. The purpose here, though, is to make the existing behaviour legible without moving it. Any structural change would risk shifting which inputs throw, and callers in XAML probably depend on those exact parameter formats. So the control flow, the Split characters, the length checks and the Substring(5)/Substring(7) offsets all stay as they are.

The comments have to follow the names. The one explaining how the comparison character is found uses the example "3+2<10" and currently says s1[0][3]; it should name conditionAndResults[0][3] instead. The other comments describe behaviour, not variables, so they stay. I'll also drop the redundant global:: qualifier on System.Globalization.NumberFormatInfo.InvariantInfo. System.Convert is already written without it in the same method, so the unqualified form resolves the same way here, and the call stays consistent.

I need to watch for edge cases where a rename could change meaning. value is the method parameter and must not be shadowed. That is why value0 becomes result rather than anything closer to value, and why value1 and value2 inside the comparison block stay untouched. There is an existing local argument, and result doesn't clash with it. No other file changes, so nothing outside the method refers to these locals.

A test should pin down the behaviour before and after the rename. Cases to cover are a "bool?" expression with a numeric comparison giving a boolean, a "double?" expression returning a value parsed with invariant format, and an unprefixed expression returning the trimmed string branch. Also cover "#VALUE#" substitution, and expressions with zero or two '?' or with the wrong number of ':', which throw InvalidCastException. If those pass unchanged, the rename is correct.